A field view model shows up only as its type name wherever it is turned into text, such as in a debugger, a log or an assertion message. It should read the way a row does: its number (or rubrik when it has no number), its text and its Nova value, without empty parts.

Today the field view model has no ToString override, so anything that prints it falls back to the type name. That makes test failures and logs about fields hard to read. The view model already exposes VisibleFeltNummer, RubrikNummer, Tekst and Rettet, which is everything a row shows, so the text can be built from those. The skema view model gets the same treatment and returns its Name.

For the number part I use VisibleFeltNummer, and fall back to RubrikNummer only when VisibleFeltNummer is null or empty. This is the row's own visible number, not the raw FeltNummer. I join the number, Tekst and Rettet with single spaces and skip any empty or null parts, so there are no doubled or trailing spaces. That needs System.Linq. The method is read-only and changes no state. A test should pin down three cases: a field with a visible number, a field shown only by rubrik, and a field with no Rettet value.